The GDI rendering code is confusing to work in because many names do not match what they hold. The polygon fill mode (alternate or winding) is carried in a context field called `BrushOrigin` with an enum called `MapMode2`. The mapping mode (`MM_TEXT` and the rest) lives in an enum called `PolyFillMode`. Several other fields and enums are mislabelled the same way. Please give these types and state fields names that match their meaning. Rendering must not change at all: the aim is that the next person can read a fill call without looking up what each name really means.

Right now the device context stores four GDI modes under shuffled names. The field `BackgroundMode` holds a `DrawMode`, and its doc comment says it is the mix mode. `PolyFillMode` holds a `BackgroundMode`. `BrushOrigin` holds a `MapMode2`, which its comment calls the polygon fill mode. `MapMode` holds a `PolyFillMode` whose members are `MM_TEXT`, `MM_LOMETRIC` and so on. The enums carry the same mix-up: `MapMode2` has `Alternate` and `Winding`, `MapMode` has `RgbColors` and `PaletteColors`, and `PolyFillMode` is really the mapping mode. As a result, every fill call in this file passes `context.BrushOrigin` as the fill rule, and the unit conversion switches on `PolyFillMode.MM_TEXT`. The code works, but it reads as nonsense.

The fix is a consistent rename, and nothing else. The context fields become `MixMode`, `BackgroundMode`, `PolyFillMode` and `MapMode`, each with the type that matches its name. `MapMode2` becomes `PolyFillMode`, and the old mapping-mode enum becomes `MapMode`. The colour-usage enum that currently squats on the name `MapMode` needs a name of its own, so I'll call it `DibColorUsage`. Because the names form a chain, with `MapMode2` taking `PolyFillMode`, `PolyFillMode` taking `MapMode`, and `MapMode` taking `DibColorUsage`, I have to do the renames from the end of the chain back. Renaming in the other order would leave two types with the same name.

I considered the smaller option of renaming only the context fields and leaving the enums alone, or just relying on the doc comments that already say what each field is. The comments exist and did not help: a call site still reads `context.BrushOrigin` as a fill rule. A half rename would also leave `case PolyFillMode.MM_TEXT` in place, which is the most misleading line of all. So both the types and the fields move.

In this file, every `FillAndStrokePath`, `FillPolygon` and `FillPolygonWithImage` call switches to `context.PolyFillMode`. `Polypolygon` and `FillPolygonsWithImage` take a `PolyFillMode` parameter. The public properties need to be lined up too. `DrawMode` should return `context.BackgroundMode` rather than `context.PolyFillMode`. `FillMode` becomes a `PolyFillMode` over `context.PolyFillMode`. The `DrawMode`-typed property above them, probably `ShapeKind`, reads `context.MixMode`. `MapMode` gets type `MapMode`.

Having a property named `MapMode` of type `MapMode` is fine in C#. Member lookup resolves `MapMode.MM_TEXT` in the switch to the enum, whereas the context avoids the question by qualifying its comparison as `GDI.MapMode.MM_ISOTROPIC`. The saved-state struct and the getter and setter that copy it must move field for field. If one pair gets crossed there, save and restore would quietly swap modes. The explicit `RenderDevice` implementations keep their odd member names (`ArcDirection`, `ViewportMode`), but their types follow the enums. The page methods' parameter types, the test that passes `Winding`, and any users of the old colour-usage enum also need updating, and those sit in other files.

Because this is meant to change nothing in behaviour, tests should confirm that nothing changed. The existing PDF render test with winding polygons should produce the same pixels as before. A poly-polygon drawn under alternate and then under winding should still differ in the overlapping region. A save followed by a restore should bring back each of the four modes to its own slot. `MM_TEXT` conversion should still divide by 96, and other mapping modes should still throw.